When a home-run derby (or strike derby) stage ends, the client currently sends the server only the swings and the start time. The player never sees what the result unlocks, and the result screen can't tell whether the stage was cleared. The client should report the stage's mode, stage, player, score and clear state. After a successful send it should store and show any unlocked players and items, then show the result.

Today the homerun derby result param carries only `gameStartDtm` and `homerunDerbyHitParams`, and the strike derby one likewise holds just `gameStartDtm` plus its plate results. `MiniGameResultRespone` holds the score, the extra score and the rewards. So `PostMiniGameBatterEnd` has nothing to fill with the mode list, the chosen mode, the stage, the player, the per-stage score or a finish/clear flag. The reply also has nowhere to keep a cleared verdict or the unlocks. I'm adding those fields to both result params: `modes`, `selectMode`, a typed `stageInfo`, `myPlayer`, `stageCount`, `unlockInfos`, a `stageScores` list initialised empty so the view can `Add` straight away, `curGameResult`, `isFinish` and `isClear`. On the reply I'm adding `success` and `unlockInfos`.

The verdict comes from the local `GetGameResult` rather than the server. That's why `success` is a plain field the view writes after the response arrives, not something read from JSON. The new fields carry no `JsonProperty` attribute, so how they serialize still needs checking against what the server expects. The strike derby param gets the same shape so its end path can follow later. A test should drive a derby stage to its end and check that the unlock popup comes first and the result popup opens after it closes.